When a sector's awarded crew count weightings don't add up to 100, the draw stops honouring them. With weights 1 and 3, for example, the first count is always chosen. Any set of weights should keep its proportions. The summary on ParseStringGroup is also wrong about entries that lack a "description" key, and it should describe what actually happens.

The count roll builds maxWeight from the AwardedCrewCountWeightings. It computes weightScalar as 100 / maxWeight and grows weightingProgress on that scale toward 100. But it draws randomWeight as Random.value * maxWeight, so the roll and the running total use different scales. They only agree when maxWeight is 100. With weights 1 and 3, the first step already reaches 25, while the roll can be at most 4. I could instead drop the scalar and compare raw weights against a roll over maxWeight. The scalar is already there, though, and the comment explains the 100 scale, so I'll multiply Random.value by 100f instead and keep one scale. Then weights 1 and 3 give the first entry a quarter of the draws. A roll at the very top relies on the accumulated progress reaching 100 despite float rounding. I still need to check what finalWeightingIndex = -1 falls back to in that case.

The ParseStringGroup summary claims a missing "description" gives null. A test should confirm that removing the key makes CMSData construction fail with a base KeyNotFoundException, so the summary should say that. A sector test with weights summing to 1 should yield exactly one crew member, taken from the pool.